When a delete in the code library form fails, the error is shown and the grid reloads. If that reload fails too, for example because the server is unreachable, a second, unhandled error surfaces. A failed reload should quietly leave the grid as it was.

In the delete handler, the first catch shows ex.Message and then calls PopulateGrid so the grid matches the server after a partial or refused delete. The general Exception catch shows the CustomMessage text and also calls PopulateGrid. Both calls run inside a catch block with nothing around them. The condition that broke the delete, such as a dropped connection, will probably break the reload as well. That exception then escapes the handler, and the user gets an unhandled error on top of the one already shown.

I'll put the reload in a small private helper that calls PopulateGrid inside its own try and ignores any exception, with a comment saying why, and call it from both catch paths. I don't want to show a second message box, because the original error has already been reported and another dialog adds nothing. A test should make PopulateGrid throw after a failed delete and check that exactly one message is shown and no exception escapes.